The BeforePrint handler in the sales correction report is named xtraReportDocument_BeforePrint, as if it belonged to the document report. Anyone reading or searching the code can confuse the two reports. The handler's name should say it belongs to the correction report, and printing should behave exactly as it does now.

The report class lives in the Sales.Reports namespace. Its BeforePrint handler starts by checking whether document.ReceivedBy is non-empty, and it is named xtraReportDocument_BeforePrint. I want it to be xtraReportCorrection_BeforePrint, so the name matches the correction report it belongs to. The body stays exactly as it is. This is a rename only.

The designer-generated InitializeComponent subscribes the handler through a BeforePrintEventHandler delegate. That subscription must be renamed in the same step, or the build breaks. I'm editing that line by hand instead of regenerating the designer code, because regenerating could bring in unrelated layout churn. I'll also grep for any other references to the old name, such as a handler in a partial designer file or a report script, since a script would break silently. There is no behavior to test. A build, plus a print of a correction that has ReceivedBy set, should confirm the handler still runs.